Event dispatches in UserContainer, and in other scripts across the client, name the target handler with a bare integer such as 2 for the network manager. Nobody can tell what these numbers mean without looking up the receiving manager, and a renumbering would break callers silently. Each call site should state which function it invokes by name, and behaviour should stay the same.

In UserContainer, the persist-character and reload-character requests both build a cnEvent for cnEvent.ManagerType.Network and pass the literal 2 as the function selector. 2 means "send packet", but only the trailing comment in NanoFreeTuningMode says so. The same pattern appears in cnFirstUseSysManager, cnUpsell, cnMainGame and NanoFreeTuningMode, using codes for MainFrame, User, Npc, Bus, Shiny, Mission and Inventory. Each one replaces its number with a cast of the receiving manager's named enum member. Here that is (int)cnNetworkManager.FuncType.SendPacket.

I'm keeping the int cast and the cnEvent constructor exactly as they are. I'm not making cnEvent generic over enums, so the dispatch path doesn't change. What matters is that SendPacket still equals 2. Otherwise the packet goes to the wrong handler and fails without any error. A check should confirm that cnNetworkManager.FuncType.SendPacket casts to 2 and that both requests still reach the socket send path. The other enums being substituted elsewhere need the same value-by-value comparison.